Setting a boot order on a BIOS fails or gives wrong results when no get of that setting has run first. The boot-order path turns friendly device names into native values through a lookup that only holds this BIOS's devices after the setting has been read. A put on its own, with no earlier read, therefore cannot translate the names. A put of boot order should work by itself. Separately, this file still uses the old request-directive type names and must build against the renamed ones that the other providers now use.

In SetBiosSettingValue, the boot-order branch splits the comma-separated value and maps each alias to a native value using AliasValuesToNativeValuesDictionary. As far as I can tell, that dictionary is filled as a side effect of GetBiosSettingValue for the same setting. When a caller sends a put without a get beforehand, the lookup is probably empty, or it holds another BIOS's devices, and the translation breaks. The simplest fix is to call GetBiosSettingValue(sSettingName) at the top of the boot-order branch, before the split loop, and discard its result. That fills the cache for this BIOS from the same code that a normal get uses. Writing a separate cache-filling routine would repeat the enumeration logic, so I am avoiding it. The cost is one extra read per boot-order put, which is acceptable. I still need to check what GetBiosSettingValue does when it fails, so that an error there does not hide the real put error.

The other part of this work is mechanical. The SiamRequestDirectiveType members used here, fsget, fsput and fsexec, become Get, Put and Exec. The biosconfig and tpm providers now use those names, together with DocumentDispositionCode.Success, and this file already compares against Success.

A test should do a boot-order put on a fresh instance with no earlier get and check that the native order it writes matches the aliases it was given. It should also check that get, put and exec requests still decode.